XML reporting goes wrong when a run does not start at time zero, or when the XML file is new to this reporter. A restart at time 1, or a document reopened at a later time with its old XML file still there, should add new results after the existing header, inputs and results. After Save As and Rewind, the new file should get a full skeleton.

When the stream is not yet open and the XML file exists, the present code acts only when nSimTime is 0. On batch 1 it deletes the file. On later batches it trims the file to drop this batch's results and any later ones. At any other time it does nothing, so fsXML stays Nothing, and whatever runs next has no stream to append to. That is probably why a restart at time 1, or a document reopened at time 2, loses its results. When the file does not exist it is created, but bDocCreated keeps its old value. After Save As and Rewind a stale True can carry over from the previous file, so GetXMLDoc probably skips the header and inputs skeleton.

My fix opens the existing file for read/write at non-zero times, sharing reads only, and sets bDocCreated, bHeaderAdded and bInputsAdded so nothing is written twice. On creation I reset bDocCreated to False so GetXMLDoc builds the skeleton. The test should check the outline of each case: a fresh file after Save As, a restart, and two intermediate reports on a reopened file. Test hosts also need a way to turn on debug mode from a script and to read an XML file from a given path.